The invoice window's row validation reaches its storage caption and its "more marking codes than quantity" message through a bare `Resources` reference. That reference should point clearly at the shared common resource strings, so the invoice shows the same texts as the other goods documents.

In MTInvoiceWindow, goods rows (`ItemType == GoodsTypesSE.Good.Value`) are checked with `TradePropertyValidator.ValidateStorage(row.Storage, info, Resources.Storage, true)`. When `row.MarkingList.Count > row.Quantity`, `ErrorText` is set to `Resources.GreaterMarkingListCount` and the error is marked critical. The file has no using for `Resources`, so which class the name binds to depends on the surrounding namespaces. That is fragile: if another `Resources` class sits closer in scope, it probably wins, or the name becomes ambiguous. The sibling goods windows already show the pattern, since one of them aliases `Resources = QuataVik.SME.Common.Resources` and also uses a separate `TradeResources`.

I add a `CommonResources` alias to `QuataVik.SME.Common.Resources` and route both lookups through it. The other goods documents use the same alias, so this is safer than relying on name lookup, and other call sites that still use bare `Resources` need the same treatment. The validation logic itself stays as it is. A test should check that the marking-count error text and the storage caption equal the common resource values, and that non-goods rows still skip the storage check.